The Android project has redundant casts in many places: values cast to the type they already have, such as the selected-state attribute in the companion icon buttons. They add noise and raise IDE warnings. The casts should go, with behaviour unchanged.

In this controller each icon button gets a StateListDrawable with two states. The unselected drawable is registered under the negated StateSelected attribute, and the selected drawable is registered under the plain attribute. Both are written as an explicit (int) cast of Android.Resource.Attribute.StateSelected. That value is already an int, so the cast does nothing. Negating it without the cast gives the same value, so the "not selected" state still matches every case where IconButton_Click has not set Selected.

I am making this a cast cleanup and not a rewrite of the drawable setup. The same kind of redundancy shows up in other fragments: FindViewById<T> results cast to T, delegate casts on dialog buttons, int casts on bitmap sizes, and enum-to-int casts on permission checks. Those go in the same pass, and the enum comparisons keep their meaning. A check should confirm that unselected and selected icon buttons still show the right drawables.